The QTI expression classes can be read from XML but cannot be written back. The `variable` expression should serialize itself as a `variable` element with its identifier and optional weightIdentifier, so that whole assessment trees round-trip to XML.

Today the variable expression class only has a constructor that reads `identifier` and `weightIdentifier` from an XmlElement. It has no ReadXml/WriteXml overrides. Sibling expressions such as mapResponse, baseValue and anyN are getting WriteXml at the same time. anyN writes its children by casting each to Qti and calling WriteXml. So any expression tree that contains a variable node needs this class to emit itself too.

I'll override WriteXml to write a `variable` element with the `identifier` attribute. It writes `weightIdentifier` only when it is not null or empty, because it is optional and an empty attribute would be noise. I'll match the siblings and have ReadXml throw NotImplementedException for now, since parsing still goes through the XmlElement constructor. A test should check that a variable with and without a weightIdentifier serializes to the expected element, and that the attribute is absent in the second case.